In the maker, placing the element bound to Keypad4 next to the Keypad1 one and pressing F2 to play the map can write errors to the console while the player moves. Playing a map built in the maker should run cleanly with no error output. Coming back with F2 must still restore the map, the player and every warp label.

The current F2 round-trip test places only one element with Keypad1 at 300 400. It then checks that the player moves and is reset afterwards, and that two warpLabel objects exist. Nothing watches error output, so the problem during play goes unnoticed. The Keypad4 element adds a third warp label, so it is probably a warp-like element. Its runtime handling while playing is probably what logs the errors. I still need to look at the play-mode code to find the cause and fix it there.

To pin this down, I'll extend the test to also place the Keypad4 element at 200 200 before F2. Around the "stick 1 0 0.5" step I'll swap System.Console.Error for a StringWriter and restore it before asserting that the captured text is empty, so later output is not lost. A try/finally would be sturdier if the run throws. The test should keep checking the reset position and the ground cell at 3 4, and expect three warp labels after returning to the maker, so the new element survives the play round-trip.